In the polyline drawing action, two things go wrong once the reference line is defined. Undo can step back past the first path vertex. Placing a point at an index beyond the polyline's current point count can fail instead of extending the line. Undo should leave the starting vertex in place, and new points should always be placeable.

Right now the undo handler returns early only when the reference line isn't defined yet or when currentIndex is 0. Otherwise it decrements currentIndex and erases the last polygon. That means one more undo from currentIndex 1 drops to 0 and removes the first vertex, even though the comment says there is nothing to undo before the first path vertex. Changing the guard to currentIndex <= 1 keeps that starting vertex in place.

In the point-placement branch, polyline.Points[currentIndex] is assigned directly. When currentIndex is past the last element (greater than Points.Count - 1), that indexed write probably fails. I'll grow the collection with Points.SetCount(currentIndex + 1) before writing. I prefer that to an append-only path because the existing loop then adjusts the later points the same way it does now. A test should cover undo at currentIndex 1 leaving the line unchanged, and placing a point at the exact next index after undo and redo.